In the squadron overlay, the cursor unit snapshot starts the first time the cursor lands on one of the local squadrons. If the cursor then moves to a different local squadron while that snapshot is still active, the snapshot keeps tracking the first squadron. The wanted behaviour is for the snapshot to follow whichever squadron the cursor currently selects, without restarting every frame.

Right now the overlay loops over squadrons and works out cursorSelectSquadron by comparing the squadron cursor's EntityGUID with each squadronInfo's GUID. It calls Snapshots.SquadronCursorSnapshot.Start only when that is true and the snapshot is not already active for ActivationFlags.Players. The IsActive guard stops a restart every frame, but it ignores which entity the active snapshot belongs to. After the first squadron starts the snapshot, selecting a second one does nothing until the snapshot stops some other way.

My fix is to store the GUID I last passed to Start in a private SimulationEntityGUID field. I restart the snapshot when it is inactive, or when the cursor's GUID differs from the stored one, and I update the field right after Start. I could instead ask the snapshot which squadron it is tracking, but I don't know that it exposes this, so a local field is simpler. One edge case: if the snapshot stops and the cursor reselects the same squadron, the IsActive branch still restarts it.

A test should cover two cases. Moving the cursor from squadron A to squadron B starts the snapshot once for B. Holding the cursor on one squadron across many frames calls Start only once. The comment above the condition needs rewording to mention the per-squadron check.